When the player's model is swapped to the other one during a run, the new body is meant to wear the saved hat, arming, legging and sword, show the new model's skin, and be swappable back to the first model. Today the picks and skin don't reliably carry over after the swap.

In the in-run branch of ChangeModel, the new prefab is instantiated and the old player destroyed. The saved picks are then reapplied through ChangeHat, ChangeArming, ChangeLegging, ChangeSword and ChangeSkin, and only after that is modelPicked set to the selected model. This order causes two faults. Multi-prefab items and the skin resolve against the old model's index, so the body can get the wrong skin. Also, the Change* calls probably skip work when the requested id equals the current slot id, so nothing is attached to the freshly instantiated body.

My fix is to set modelPicked and currentModel before reapplying, and to pass a force flag to the slot calls so they rebuild even when the id matches. I give the preview branch the same treatment. I could instead clear the slot ids before reapplying, but a force flag states the intent more directly. The test should swap to model 1 and check that the hat is parented under hatPlacement, that swordScript is set, and that the body texture is model 1's first skin. It should then swap back and assert that modelPicked is 0 and no errors occur.